The blink toggle in AnimIntermitence keeps its state in a field named `currentlyVisible`, but that field actually holds the visibility to apply on the next tick, not the object's current visibility. The misleading name makes the toggle logic hard to follow and easy to break. Rename it so it says what it holds, with no change in behaviour.

In `changeVisibility`, the code first assigns `obj.visible` from the field and then flips the field. So after each call the field holds the opposite of what is on screen, which is the value the next call will apply. Calling it `currentlyVisible` suggests it mirrors `obj.visible`, and anyone extending the fade or interval logic could easily read it backwards. I'll rename it to `nextVisible` in the declaration, in the start-up code that sets it to false and applies it, and in the toggle method. I'm keeping the if/else flip as it is, even though `nextVisible = !nextVisible` would be shorter, so that this stays a pure rename.

The behaviour must stay identical. The object starts hidden. The first `changeVisibility` call leaves it hidden and sets the field to true. The second call shows it. A test should pin down that alternating sequence of `obj.visible` across successive calls. Other references to the old name elsewhere in the class, or in other scripts, still need a look, because any I miss will stop compilation.